The layout designer code does not build cleanly. Some places want a media selector for a path alone, but the helper that creates one insists on a filter string. The file also carries namespace imports it no longer uses and that may clash. The designer needs to compile again.

Today CreateMediaSelector takes both a path and a filters string. Locator paths resolve through the current connection and give null when there is no connection or pointer. Callers that only have a path, probably in the designer's other partial pieces, either cannot call it or must pass a meaningless null. I could add a one-argument overload or change each caller. Giving filters a default of null is simpler: one signature, and existing two-argument calls keep working. I still need to check that the body treats null filters as "no filter" and does not dereference it.

The imports of Design.Models, Layouts.Resources, Utilities and Design.Controls.Dialogs look unused. Dropping Design.Controls.Dialogs probably also avoids a name clash with the designer's own DialogManager, so I must confirm nothing in the file still needs any of them. A test should check that a path-only call matches an explicit null filter, and that a locator path with no connection still gives null.